Three board bugs need fixing. After the last move is spent, a swap made while that move's pieces are still dying or falling is still accepted, scored and played. Two bombs swapped together destroy a Key inside their blast, which a bomb blast should not do. And when a crate's flight ends while another crate's cells are being replaced, the late crate's replacement is lost and its cells never change. Each bug lets the board go out of step with the rules players see, so each needs a regression test.

The first bug is in the Gaming branch of the status loop in GameManger. While the status is GameStatus.Gaming it calls Gaming(), which accepts the player's swap input, and it never checks the step count. With one step left, the player makes a match. The status comes back to Gaming while curDeathingItem still holds the popping pieces, and a second drag is taken as a real swap. It scores, and the level can end on a move the player did not have. The simplest fix is to call Gaming() only when gamingData.getGameStep is above zero. The pass and lose checks after that call still run, so a finished level still reaches LevelLose. I prefer this to checking the step count at the end of each swap, because the branch that reads input is the one place that decides whether a swap starts at all.

The second bug is in the two-bomb combination. The lattices in its range are popped with GamePopType.DefulPop, the type for ordinary adjacent pops, so anything that reacts to a neighbour pop reacts to the blast too. The Key probably dies on that path. The other bomb-driven pops use GamePopType.Bomb, so passing Bomb here is the consistent choice. Adding a Key special case would only hide the mismatch. The combo still adds its 3000 score and HUD as before.

The third bug is in DoReplacedItem. It merges replacedItemsSpecialEvents, runs the replacements over several frames, and then calls Clear() on the list. If another crate ends its flight during those frames, its event is added to the list and then wiped out by the Clear. Its cells are never replaced. I will record how many entries the coroutine took at its start and remove only that many with RemoveRange. Anything added later stays in the list for the next pass. I think nothing else adds to the front of the list, so the first handledCount entries should be the ones just handled, but I still need to confirm that.

Changing the bomb pop type can change how a scripted level plays. The level-two test in BoardEventsTests expected its eighth move to kill the last crates and bring in the replacement icons. I have to replay that sequence and rewrite the script from the real results. Probably one extra move kills the last crate, taking screenshots at 1.5 and 2 seconds to catch Replaceditem and the Red target count. Then two more moves pop the eighth Blue. Whatever the script becomes, the test should still check that the hidden cells show their preset pieces and that the marker is gone.

For the step guard, the test needs a one-step PopItem level. Make a match, wait frame by frame until the status is Gaming while curDeathingItem is not empty, and then drag a swap that would match three Reds. The test pins the score at 60 and the status at LevelLose. For the bomb fix, put bombs over two neighbouring cells with a Key beside them, swap the bombs, and assert that the Key's die count stays zero.

The replacement test is the hardest to time. I will put crates with life 1 at (1,1) and (5,5) and count onReplacedItems callbacks. Once the status reaches Replaceditem I step one more frame and then fire onItemDieEvent for the second crate by hand, with isDoSpecialEvent set. That makes its event arrive while the first replacement is still running. Both replacements should report two cells each. Every test also checks the log for exceptions.